Snapshot folders under the configured save location are built with a hard-coded Windows backslash in the subfolder name. This affects the Reminder, Preview and Grab folders. The resulting paths carry an odd trailing separator before the date folder is appended. They also tie the code to one platform's separator. Folder paths should be built cleanly from the save path, the subfolder name and the date, so that they stay correct and consistent wherever the application runs. The day-folder layout under each category must stay as it is today.

In several places the form builds a per-day output folder the same way. It takes NORVAVANGlobal.Admin.SavePath, combines it with a category name, then combines that with today's date formatted as "yyyy-MM-dd" using the invariant culture. It checks Directory.Exists and presumably creates the folder when it is missing. The category literals are "Reminder\\", "Preview\\" and "Grab\\". Each carries an explicit backslash. Reminder and Preview each appear in two separate methods, and Grab appears once.

That trailing backslash does no useful work. Path.Combine already inserts the platform separator between segments. On Windows the result happens to come out fine, because Combine sees the separator already there. On any system whose separator is not a backslash, the backslash becomes part of the folder name, and the intermediate string is odd to log or compare anyway. The fix is to pass the bare names "Reminder", "Preview" and "Grab" and let Path.Combine supply the separator.

I considered pulling these three names into shared constants, or writing one helper that builds the day folder, since the pattern repeats five times. That would be a wider refactor of methods I am not otherwise touching, so I keep the change to the literals. A helper might still be worth doing separately. The date segment and the existence check stay as they are, so the on-disk layout is unchanged: SavePath, then the category, then the date.

There are edge cases to check. SavePath may itself end with a separator, which Combine handles. If SavePath is null or empty, Combine behaves differently, and that is a pre-existing concern, not something this change addresses. Other code may build these folders by string concatenation and rely on the trailing separator. Cleanup or browsing logic that lists the Reminder or Preview folders is the likely place, and it still needs a look so the two sides agree. A test should pin down that the computed day folder equals SavePath combined with the category and the date string, with no doubled or embedded separator. It should cover each of the three categories.